The rectangles window misbehaves. A matrix whose first point sits at row 0 is not treated as starting at the edge, so it is drawn wrong. Closing the window also leaves the rectangle objects behind in the scene. Both should work correctly.

Right now the layout code computes first_index_is_end from last_point.X == 0, not from first_point.X. It is a copy-paste slip from the line above it, which checks last_point.X against matrix_height - 1. The result is that the start-of-matrix flag follows the last point. A range that begins at row 0 but ends later never gets the first-edge handling. A range that merely ends at row 0 wrongly gets it. The fix is to compare first_point.X to 0, which matches how the last-edge flag is built. A test should cover a range starting at 0 and ending in the middle, and the case where the first and last points are the same.

Cleanup has a similar problem. The loop over RectanglesCount calls GameObject.Destroy on RectanglesGTs[i].guiTexture. That removes only the component and leaves the GameObject in the hierarchy. Destroying RectanglesGTs[i].gameObject removes the whole object. Any test should check that no rectangle objects remain after the window closes.